On the "Embarcar Telemetria GPS" form, once the user has picked a record and passed the existing checks, nothing gets sent to the device. The action should send the telemetry/GPS odometer configuration to the selected equipment over GPRS and show the user the reply.

Today the handler in frmEmbarcarTelemetriaGPS runs its validations, with an Exit Sub inside an If just above the end, and then finishes without doing anything. So the button looks like it works but never configures the equipment. The command service client, command_manager.Command_Manager, probably already exposes EnviaConfiguracaoTelemetriaGPS; it still needs a look to confirm its parameter order and what each one means. I'll create the client, set its Proxy from RetornaProxy() so it matches how other calls reach the service, and pass Usuario, SenhaUsuario and the focused row's idEquipamento. Telemetry and the GPS odometer are both hard-wired on ("1", "1"), and "3" is the priority that sends by GPRS.

I show the returned string as it is in a MessageBox rather than parsing it, because the service's text is the most useful feedback. One edge case: if idEquipamento is Nothing, .ToString throws. The existing checks above probably cover a missing focused row, but that needs confirming. A test should pin down that the call carries the focused row's id and the flags "1", "1", "3", and that the reply reaches the user.